In the timer that sends abstate notices, each packet local has the same name as the message-template field it is built from: MessageP for the player whisper and MessageA for the announcement. Inside those blocks, the name alone means the packet while "this." means the template string. That makes the code easy to misread and easy to break with a small edit. The locals should have names that say what they are, with no change to what gets sent. The lottery timer has the same pattern and should match.

Right now the whisper to the player is a Packet(4, 9) held in a local called MessageP. It writes sID, a zero byte, "Server", and then this.MessageP with ABSTATE_NAME replaced. The announcement is a Packet(4, 8) held in a local called MessageA. It writes a one byte, an empty string, and this.MessageA with CHARACTER_NAME, IS_ONLINE and ABSTATE_NAME replaced. Both locals hide the string fields of the same names, so the code only works because every use of the template is qualified with "this." Meanwhile the else branch, which calls InsertJoinMessage, uses the bare MessageP to mean the field. That is correct there only because the using-scoped local is not in scope. Someone reading or editing the code has to keep those scoping rules in their head to know which MessageP is meant.

I'll rename the locals to PlayerPacket and AnnouncementPacket instead of renaming the fields. The fields are probably set elsewhere in the class, maybe from configuration, and may be used by other code. Renaming the two short-lived locals keeps the change inside the using blocks. After the rename, the bare MessageP in the else branch and the this.-qualified references all point at the same template string. I'll leave the "this." prefixes in place. They are no longer needed, but removing them adds nothing.

The lottery timer has the identical pattern with WIN_AMOUNT, so I'll rename its locals the same way. Other timers probably follow this template too and still need a look. Behaviour should not move at all. A test should check that each packet's opcode pair, field order and substituted text stay byte-for-byte the same. It should also check that offline players still get the join message built from the template field.